The game server's quest job does not yet record endless dungeon runs properly. When a player starts an endless dungeon run and reports the result with the floor they reached, that run does not appear in the endless history list, and the deepest floor in the endless dungeon info is not updated from it. The stage screens depend on both. After a run, the history should contain one entry holding the dungeon id and the floor reached. The endless info should then report that floor as the maximum reached, and a fresh player should start at zero.

The quest job already serves a world's dungeons to the stage screens and opens the next dungeon on a clear. The existing test checks this: after a clear, `GetUserDungeonData(DUNGEON_ID)` is clear and the next id is new. The endless dungeon is a separate route. Its info call, start call, result call and history list call probably each need to read and write per-player state that the server keeps. The parameter object already carries `m_nWorldDungeonIdForStart`, `m_nWorldDeckNoForStart` and `m_nWorldDungeonBattleFloorReached`. So the result handler can take the floor reached from the same parameter that was used to start the run, and does not need to infer it.

I plan to keep this on the server state the other world handlers already use, and not invent a separate store. The result handler appends one history item with the dungeon id and `ArrivalFloor`. It raises the stored deepest floor only when the new floor is higher. The info handler then reports the stored deepest floor. The client copies these into `worldQuestData.endlessDungeonInfo`, `endlessDungeonMaxFloor` and `historyListItems`, so the fields the response writes must match what that data class parses. I still need to check that parsing. There are edge cases to handle. A result with no matching start probably should not add history. A lower floor after a higher one must leave the maximum alone. The info call on a fresh player should return zero and not fail.

The test loads the master data and then the player info. It checks that the info reports two endless dungeons and a maximum floor of zero. Next it runs start and result with floor 3 against `ServerState.DUNGEON_ID`, then calls info and the history list again. It pins the maximum at 3 and requires exactly one history entry carrying floor 3 and that dungeon id. The count of two endless dungeons depends on the fixture, so I need to check that `ServerState` really supplies two.